When a player switches maps from the bottom bar's buttons, only the world map's castle info and the raid screens get closed. Region area info, resource info, trade and page-input windows stay open over the new map. That leaves stale panels that no longer match what is on screen. Switching maps should close all of these map-related windows first.

Right now OnMainChangeRegionBtn hides the map label when needed, then hides the cFormWorldInfo form fetched through main.g_DesktopGame.GetForm. After that it looks up cFormRaid01 and cFormRaid02 and handles them based on eIndex and isMapBtn. The castle info from the world map is covered. The other map views have panels of their own, and none of them are touched: cFormRegionAreaInfo, cFormResource, cFormTrade and cFormInputPage. Whichever of these is open survives the change, sitting over a map it doesn't belong to.

The simplest fix is to hide each of these the same way cFormWorldInfo is hidden, unconditionally, before any raid handling or server request. I'm not tying the hides to which button was pressed or which map is current. A leftover window is wrong whatever the destination, and Hide on a form that isn't showing is probably harmless, though I should confirm that for these forms. I'll also update the summary comment so it names the info, trade and page-input forms. A test should open each of the four forms, press every map button, and check that all of them are hidden.